In the win-point popup, the local variable in `Update` is named `num`. The name says nothing about what it holds, so the comment has to explain it. Renaming it to something descriptive would make the fade, rise and destroy logic read clearly without the extra explanation.

Right now `Update` computes the time since `TimeStart` divided by `Duration` and stores it in `num`. That value sets the TextMesh alpha to one minus itself. It also lifts the position by three times itself on the y axis. Once it exceeds 1 the game object is destroyed. The comment above the calculation exists only to say what `num` means. The name is the real problem. I'll call it `progress`, because that is what it is: normalized lifetime, 0 at spawn and 1 at the end. The comment then shrinks to the range it covers, which it gives as 0 to 1 over two seconds.

This is a pure rename inside one method, so behaviour must not change. The division, the alpha, the three-unit rise and the strict greater-than-1 check before `Destroy` all stay as they are. Because it is a local, nothing outside the method refers to it. I could pull the rise distance into a field too, but that goes beyond a naming cleanup. Nothing new needs testing; a quick check that the popup still fades, rises and disappears is enough.